Several card-effect handlers in this file copy their incoming card parameter into a local variable before using it. The aliases are carteSelect2, mCarte in VolSort, and cSelect in CorHeimdallProc, RevenirVie and two spiritual-level checks. The copy adds nothing, and it makes the handlers harder to read. In VolSort the same card is reached under two names, mCarte and selectedCarte, so a reader has to check that they are the same object. I want these handlers to use their parameter directly, with no change at all to game behaviour.

Each of these handlers starts the same way. It receives a card such as selectedCarte or carteSelect, assigns it to a second local of the same type, and then works with that local. In the spiritual-level handlers the alias is compared against niveauDeSpirit2 with a less-or-equal check, and if the check passes the card is stored into mCarte. CorHeimdallProc tests whether the alias is a Dieu with Mythologie equal to Type_Mythologie.NORDIQUE. RevenirVie tests the alias for null. VolSort uses mCarte.Nom to look the card up through eqDark.objets.isPresent, and then, in a switch on niveau from 1 to 7, compares mCarte.NiveauSpirituel to the case number. Inside that same switch it passes selectedCarte, not the alias, to MettreCarteDansCimetiere.

The cause is only leftover indirection. The locals are never reassigned and never mutated, and each one has exactly the same type as the parameter it copies: Objet for Objet, Carte_Vivant for Carte_Vivant. There is no cast, no defensive copy and no change in meaning. Copying a reference does not clone the card, so the alias and the parameter are the same object. Dropping the alias cannot change what any condition evaluates to. VolSort shows the cost most clearly, because a reader sees two names for one card and has to confirm they are interchangeable.

I am limiting this to removing the aliases. There is more I could do. The mCarte and c2Vivant locals that follow each check are themselves only "the card or null" and could be folded into the if. The seven near-identical cases in VolSort could become a single comparison against niveau. Both rewrites are tempting, but each one changes the control-flow shape, and that makes review harder. This change should be obviously behaviour-preserving from the text alone, so I am keeping the rest of each function's structure as it is.

On edge cases: I need to check that no other statement in these methods reads or writes the aliases. The rename has to be complete, so that every use moves to the parameter and nothing references a removed local. RevenirVie keeps its null check, now applied to selectedCarte, so its handling of null is unchanged. The spiritual-level handlers dereference selectedCarte.NiveauSpirituel directly, and before this change they dereferenced the alias, so a null argument would throw there either way. I am not adding or removing any guards.

Nothing else in the file needs to change. The method signatures stay the same and the locals were private to each method, so callers are unaffected. I still want to build the project to confirm there are no leftover references, especially in the parts of VolSort between the lookup and the switch, and in the stretch after the switch that I am not touching.

For tests, the goal is to pin down unchanged behaviour. In a spiritual-level handler, a card whose NiveauSpirituel equals the parsed level should still be accepted, and one a level higher should not. CorHeimdallProc should still act on a Nordic Dieu and ignore a non-Dieu or a god from another mythology. VolSort should still send a card to the cemetery when its level is at or below niveau and leave it alone when its level is above. It should also keep falling back to the light team when the card is not found among the dark team's objects.